The registration window's sex label is looked up through a bare `Resources` name. Now that the code lives in the `PersonRegist` namespace, that name may not resolve to this project's string resources. The man, woman and unknown labels (STR_03_013 to STR_03_015) should come from `PersonRegist.Properties.Resources` so the build works and the labels display.

At present, the branch on `regImageInfo.sex` sets `regSex` from `Resources.STR_03_013`, `STR_03_014` or `STR_03_015` for `FaceMatchingConst.MAN`, `WOMAN` and `UNKNOWN`. Any other value goes to a separate else branch. The unqualified `Resources` depended on a using directive for the old resources namespace. The App file now imports `PersonRegist.Properties`, and this file probably needs the same fix. Without it, `Resources` may not resolve, or it may bind to some other class with the same name.

I could add a using directive instead. But `Properties.Resources` written inside `namespace PersonRegist` resolves to `PersonRegist.Properties.Resources` with no doubt, and it is a shorter form of the fully qualified name the App file now uses for STR_03_035 to 037. The else branch stays as it is. A test should check that each of the three sex constants gives the matching resource string.